The cactus enemy's lane check uses a constant named xOffset, but it bounds the vertical (y) distance between the cactus and the player. That misleads anyone tuning or reading the firing logic. The name should describe what it measures. Behaviour must not change.

In the cactus update logic, firing is gated by two conditions. The first is a countdown on timeToWait combined with a distance check against minDistance. The second is a test of whether the absolute difference between the player's and cactus's y positions is at most xOffset, which is 1.0. The comment there already says this is about being within one unit vertically, in roughly the same lane. So the constant measures a y-axis tolerance, and calling it xOffset invites someone to assume it limits horizontal reach. That would be an easy mistake, because the very next lines do deal with x, flipping the sprite and choosing a left or right direction.

I am renaming it to yOffset and keeping the value and the comparison exactly as they are, so nothing about when or where the cactus fires changes. The constant is private, so any remaining uses are probably within this class; I'll check for them. This is part of a broader pass renaming misleading locals across the project. No new test is needed beyond confirming it still compiles.